Screen, rich media and 3D annotations need to go through the same treatment as the other annotation kinds: creating one, placing it on a page and getting it back. Certifying a document also needs to hold up after saving. Today it is not certain that the chosen allowed changes, such as form filling, survive as a DocMDP entry in the saved file. It is also not certain that the certifying signature reloads with its signer's certificate. Both must work, or certified PDFs lose their permissions or their identity.

The test file already builds an array of every annotation type it covers. It runs from square, circle, polygon and ink through file attachment, sound and redaction, and a loop then handles each one, probably adding it to a page and checking it after a save. Screen, rich media and 3D annotations are not in that array, so nothing guards them. I will add PdfScreenAnnotation, PdfRichMediaAnnotation and Pdf3DAnnotation, each built with its parameterless constructor, to the same array. They then run through the same loop as the others, and I do not need a separate test with its own assertions. Whether those types need subtype or dictionary work so the loop passes still needs a look in the library.

Certification is the larger piece. Signing is tested already: the CMS contents are decoded and checked against the certificate thumbprint. Certifying differs in two ways. The signature dictionary has to carry a reference with /TransformMethod /DocMDP that states the allowed changes. The loaded document also has to recognise that field as signed. I want one round-trip test. It creates a self-signed RSA 2048 certificate, adds a PdfSignatureField named "certification" to a new page and assigns a PdfDigitalSignature. It then calls CertifyDocument with PdfDigitalSignatureAllowedChanges.FillingForms and saves the result to memory.

The test should pin down two things. First, the raw saved bytes match /TransformMethod followed by /DocMDP, with whitespace allowed between them, so I am not tied to exact spacing. Second, reopening the bytes gives a field whose Signature is a PdfComputedDigitalSignature whose Certificate has the same thumbprint. That shows the reader rebuilds the signer from the stored signature rather than leaving it empty. The certificate must be valid from one day back to one day ahead, so a clock edge cannot fail the test.